The sound-module run tests keep their own copy of the reflection helper that clicks the Performer's Run button, and they invoke the Properties context-menu dispatch by reflection inline. This duplicates the Performer test helpers. The test suites should share one set of helpers so they cannot drift apart.

PerformerTests has four private static helpers. RunClick invokes the private CmdRun_Click on the perform page form. Call invokes any private Performer method by name on that same form. SoundModuleRunTests declares a RunClick of its own that does the same reflection, repeating the GetMethod and FormOf(PageMgr.iPerform) lookup. It also calls DispatchPToolContextMenu through a hand-written reflection invocation. If the way the page is located ever changes, both copies have to be updated, and one could easily be missed.

I plan to make RunClick and Call internal on PerformerTests. Nothing else in that class changes, and Mouse stays private. SoundModuleRunTests can then drop its local RunClick and call PerformerTests.RunClick and PerformerTests.Call("DispatchPToolContextMenu", 0) instead. I prefer this to moving the helpers into a new shared utility class because it is the smallest change and Performer tests remain their natural home. The tests are only refactored, not changed in what they check, so their assertions should still pass as before.